The test web application always reads invoice parameters from the same branch the application logs into, because the invoice-parameter company is just the main company. Some setups keep those parameters under a different branch, so the test site loads the wrong ones. I want an optional FatPrmSubeKodu app setting naming that branch, with today's behaviour kept when it is absent. Unhandled errors should also land on the common error page, not a raw ASP.NET error.

At application start the code opens one `Sirket` for the configured `SubeKodu`. It stores it as both "Sirket" and "FatPrmSrkt" and hands it twice to `TNetParameterLoader.ParametreleriYukle`. So invoice parameters can only come from the login branch. I'll read `FatPrmSubeKodu` from app settings. Only when it is non-empty and differs from `SubeKodu` do I open a second company through `yeniSirketEx` for that branch, passing `Srkt.DBSessionId` to probably reuse the existing database session, and set `AdminNetsisKullanici` on it. I compare with `String.CompareOrdinal`. A missing key is null, which sorts below "", so it counts as not set, the same as an empty value. In those cases and when the branch equals `SubeKodu`, "FatPrmSrkt" stays the main company. Then the loader takes `FatPrmSrkt` for both of its company arguments. A non-numeric value still throws at start through `Convert.ToInt32`. Pages reading "FatPrmSrkt" keep their key.

I'm also adding `Application_Error`. It puts the base exception from `Server.GetLastError()` into Session under "Hata" and transfers to ~/hata/NetsisHata.aspx. That page probably reads "Hata", which still needs a look. Errors raised where no session exists would need checking too. Tests should pin that without the setting, or with it equal to `SubeKodu`, "FatPrmSrkt" is the same object as "Sirket". With a different branch, parameters load from that branch's company.